When the C3 API receives an error reply or reaches the resend limit, it is left stuck in its busy mode, so no further reads or writes can start. An error during a read that happens before any write has run crashes, because the write callback is called while still unset. A failed read packet is also resent as a write, which can change device values. Error and resend handling should return the API to idle, notify only the caller of the operation that failed, and resend a read as a read.

In the error handler I log, clear `_packetManager`, and then call `_writeContinuation(C3CompletionStatus.Error)` without a check. If the failing request was a query and no write has happened yet, that field is null and the call throws. `Mode` is never reset, so the API stays in Reading or Writing. The fix is to set `Mode = C3APIMode.Idle` and call the write continuation only when it is non-null. Calling it even for a query is odd, but that belongs to a separate question. In the acknowledge path, once `_resentPacketCount >= RESEND_LIMIT`, the batch is dropped and Mode is again not reset. The callback chosen is whichever continuation is non-null, write first. A stale write continuation left over from an earlier write would therefore be fired for a failed read.

I capture the current mode before setting Idle and send the failure to the continuation that matches that mode: `ResendLimitHit` for writes, an empty parameter list for reads. Checking the continuations alone can't tell a stale one from the live one, so going by mode is the better choice. On resend, `CreateWritePacket` is used no matter the mode, so a read retry writes the echoed value back to the device. I'll build the retry with `CreateReadPacket` when Reading. Tests should cover four things: an error on a read before any write doesn't throw and leaves Mode at Idle; hitting the limit while reading calls only the read continuation with an empty list; hitting it while writing calls the write continuation and returns to Idle; and a resend during a read queues a read packet.